The DAX debugger produces broken debug queries whenever the debugged expression contains a string literal. For a measure such as CALCULATE(SUM(Sales[Amount]) * x, Product[Color] = "Red"), the rebuilt filter loses its quotes and comes out as Product [Color]=Red, so the query fails or means something else. The rebuild also relies on bare token-type numbers, which go wrong silently whenever the lexer's numbering shifts. Debug queries should keep string literals quoted, follow the current lexer's token kinds, and still report each variable's character range from its own expression.

The debugger rebuilds DAX text by walking the parse tree and emitting each terminal token. It uses numeric token types to decide how to wrap things: 415 gets square brackets, 414 gets single quotes, 416 gets a trailing space, and 411 or 412 are numbers. Nothing handles string literals. The lexer probably strips the surrounding double quotes from a string literal token, so its bare text falls through to the default path and comes out as an unquoted identifier. The literal numbers also tie the code to one generated lexer layout. If the grammar gains or loses tokens, these branches quietly match the wrong kinds.

I will use the named token constants on DaxParser (COLUMN_OR_MEASURE, QTABLEIDENTIFIER, TABLE_OR_VARIABLE, INTEGER_LITERAL, REAL_LITERAL) instead of the numbers. I will add a STRING_LITERAL branch that puts double quotes back around the token text. I could keep the numbers and add one more, but that repeats the fragility I am trying to remove. The named constants make each branch easy to read. The new branch goes before the TABLE_OR_VARIABLE check, but since the cases are exclusive equality tests, the order does not change behaviour. One edge case still needs a look: a literal with embedded doubled quotes. I need to check whether the token text keeps the doubling. If it does not, a quote inside the literal would end the emitted string early.

The variable rows in the select section read FromChar and ToChar through variable.DeclaringNode.VariableExpression. With the reworked semantic model, I will read them from variable.Expression instead. The usings for the old SemanticAnalysis, View, Language and Metadata namespaces go, and Dax.Analyzer.Internal comes in. Any other callers that reach the declaring node the same way need checking.

A test should build a measure with a VAR and a quoted filter and take the debug string for the SUM node. It should pin the EVALUATE/VAR/CALCULATETABLE prefix, a variable row that includes x and its 8,8 character range, and a tail ending in Product [Color]="Red". Reading the debug result rows back through GetDebugInfo is worth a check in the same test, including how a table variable's value is reported.